The route-information text's third substring offset is currently read and written through separate get/set accessor calls that take a viewport ID. Those calls should become a single viewport-keyed indexer on the text object, so the third substring offset is read and set the way other properties are.

In the tracker-drag handling, the code works out three offsets for the route information text: each viewport-specific offset plus the distance between the selected item's point and the tracker point at subStringNumber - 1. The first two come from get_SubString…Offset style calls. The third is read through get_SubString3Offset(viewport.ID) and written back through set_SubString3Offset(viewport.ID, offset3), once in the branch that follows the all-parts-update comment and once inside the switch in its else branch. The text type is changing so that the third offset is exposed as an indexer keyed by viewport ID, and these call sites have to follow.

I replace the read with routeInfomationText[viewport.ID] and both writes with an indexer assignment. The offset arithmetic and the branching stay as they are. The other get/set pairs, such as get_SubString2Offset, are left alone here. I still need to check that the indexer on the text class really maps to the third substring offset and not some other value. I also need to update any other callers elsewhere. A test should drag a route text in a viewport and confirm that the third substring lands at the same offset as before.